The Max level button on a hero panel can hang the game. Once a hero reaches its fusion level, a level-up no longer spends gold. The loop then repeats forever while gold covers the cost. Max should stop at the fusion level and still pay any pending ability unlocks along the way.

Right now LevelUpMax keeps calling LevelUp for as long as GameManager._instance.gold is at least heroReference.GetUpgradeCost(). The only thing that ends the loop is each call spending gold or raising the cost. The doc comment already leans on that assumption. At FusionLevel, LevelUp spends nothing, so the gold check stays true and the loop never exits. The fix is to add a second condition, heroReference.level < heroReference.FusionLevel, so the loop stops at the cap whatever the gold is. I'd rather guard here than change GetUpgradeCost to return something huge at the cap. That would probably also change what the panel shows as the cost. Pending ability unlocks still go through the same LevelUp calls, so they get paid on the way up. The doc comment needs rewording to match.

A test should give the hero effectively unlimited gold (1e300) and call LevelUpMax. It should confirm that the call returns and that Lonk stops at level 50. It should also check that the first two abilities are unlocked and the third is not. After that, the hero damage on the HUD should equal GetDPS(50).